The 3D battle opening has two problems. The near ship's setup crashes when the skeleton has fewer skins than the requested star index. Once a touch speed-up ends, time returns to normal speed instead of the half-speed slow motion the opening sets up. The opening should survive missing skins and keep its own pace after a speed-up.

When the near ship is created, the code indexes `sa.Skeleton.Data.skins.Items[star]` without checking bounds. A ship asset with fewer skins than `star + 1` throws and breaks the whole opening. I'll guard the skin lookup with the item count and leave the default skin in place when it doesn't exist. Fight3D has a similar unguarded `SetSkin` on a possibly null `skeletonAnimation`, so that call needs a null check as well.

The second problem is about time scale. Creating the near ship sets `Time.timeScale` to 0.5f, but releasing the touch in the update branch hard-codes a reset to 1. That quietly discards the opening's slow motion. Rather than hard-coding 0.5 in the release path too, I'll keep a `_timeScale` field, defaulting to 1, that remembers the scale set when the near ship is created, and restore that value. Other paths that set a base scale keep working unchanged. The existing test should now expect 0.5f both after setup and after the touch ends, with the 5f boost still in between.